Crediting a ticket to a customer fails when no ticket total has been computed yet in the process. For example, a ticket read back from storage and credited directly is never charged to the customer. A credit sale must work regardless of what ran before it, so the customer's balance reflects the sale.

Credit checks the "force hotel reservation number on credit" setting through the static m_params field. That field is filled only lazily, inside CalculerTotal, the first time totals are computed. In a process where no ticket total has been computed, such as crediting a ticket obtained with GetById, m_params is still null and Credit breaks on the setting check. The comment in CalculerTotal even records this hidden ordering dependency. I could make Credit call CalculerTotal first or initialise the cache itself. Reading Parametres.Instance directly is simpler, and it removes the coupling instead of formalising it. The comment then loses its note about Credit.

Other uses of m_params still need a look for the same dependency. A test should post a customer ticket, reset m_params to null through reflection, credit the ticket as read back, and assert that the customer's SoldeActuel equals the ticket amount.